When a P&ID project sync runs and the server cannot be reached, the connection error should be reported once and the document's data storages and sync status should stay untouched. Today completion still pushes a model change even though nothing was downloaded.

Right now `AllLineIds` and `AllLineEndIds` are filled only inside the branch that handles a non-null `response`. When no response arrives, they keep whatever value they already had, which is null if no download has happened. At completion, the `else if (bOwnEntry)` branch still calls `SyncPnIDProjectEventHandler.raiseNewEvent(DocHash, AllLineIds, AllLineEndIds)` with those null sets. The handler then probably treats the null input as "no lines exist" and rewrites the line-data storages or the sync status. It might also fail and produce a second error.

I'll keep the handler as it is and add a null check on `AllLineIds` to the completion condition. Without a download there is nothing to push, so this is the narrowest fix. I'll also reword the comment to say the sets stay null and that completion pushes no change. A test should point `ProjectServer.Root` at a missing server and run the sync. It should then assert that exactly one dialog with `ErrorHappendOnConnectingServer_Instruction` appears, the line-data map is empty, and `getSyncStatus` returns null.